IGeoDatasetSchemaEdit is declared today with only AlterSpatialReference. The underlying COM interface, however, has a CanAlterSpatialReference getter in its first vtable slot, ahead of AlterSpatialReference. The managed declaration's slot order therefore doesn't match, so calls through it can land in the wrong slot. Callers also have no way to ask whether a dataset permits altering its spatial reference before they try. Both gaps should be fixed.

The managed IGeoDatasetSchemaEdit lists only AlterSpatialReference, and the doc comment describes a single slot. Because the interface is vtable-bound and IUnknown-based, member order decides which slot each call binds to. The comment on the interface says IGeoDatasetSchemaEdit2 redeclares CanAlterSpatialReference and then AlterSpatialReference. That means the getter belongs first. I'm adding it there with DispId 1610678272, and I'm keeping the GUID unchanged as its comment requires. Putting the getter after AlterSpatialReference would be simpler to read, but it would still mismatch the vtable.

Every class that implements the interface also has to gain the member. That covers the public virtual extern coclass wrappers next to get_ClassByName, GetCurrentSchemaLocks, Rename and Analyze, where I place the getter just before AlterSpatialReference. It also covers the raster dataset class here, which implements members explicitly. It already has IGeoDatasetSchemaEdit2.CanAlterGeodataXform, so it needs an explicit IGeoDatasetSchemaEdit.CanAlterSpatialReference getter marked InternalCall. I still need to check for any other implementers; otherwise the build fails. A test should confirm the member order of IGeoDatasetSchemaEdit through reflection. It should also confirm that each implementing class exposes the getter.